When the log database is unreachable and the fallback text log file is locked by another process, `functions.Log` spins forever retrying the file write. That hangs the calling thread. Logging should give up after a bounded number of attempts and return, accepting that the line may be lost, instead of blocking the application.

Today `Log` falls back to `logTextFile` when the database insert does not report one affected row, or when an exception is thrown. It does this with `while (logTextFile(...)) { }`, and `logTextFile` returns true on failure. So if the day's text file stays unwritable, for example because it is held with `FileShare.None`, the loop never ends. `logTextFile` also opens a `FileStream` that is only closed through the `StreamWriter`. If anything throws before that, the handle probably leaks and can keep the file locked against our own next retry.

I'll add a local try counter and stop the loop when it runs out. I prefer that to a single attempt because short-lived locks are common, and it is simpler than adding sleeps. I'll also wrap the stream in `using`. In the existing failover test, after the "log database down" call, I'll hold the file with `FileShare.None` and assert that `Log`, run via `Task.Run`, finishes within 30 seconds.